The password-decryption helper has a misleading name: it is called `Vi`, and inside it the value it builds is called `key`, even though it produces the initialization vector that is passed to the TripleDES decryptor. Rename these identifiers so they say what they mean. This is a readability fix only, and decryption must behave exactly as it does now.

`Vi(clientId)` formats the client id as an eight-digit string and takes its UTF-8 bytes. It then adds each byte's index to that byte and returns the result. `DecryptUserPassword` stores that result in a local `vi` and passes it as the second argument to `CreateDecryptor`, which is the IV slot. Both the method name and the local variable `key` inside it invite confusion with the real `Key(clientId)` helper just above. I will rename the method to `Iv`, its locals to `ivStr` and `iv`, and the caller's variable to `iv`. The arithmetic, the format string and the argument order stay untouched.

The method is private static, so the caller in this class is the one I have to update, and I should grep the class for any other uses of `Vi`. This belongs with the same naming cleanup in the sibling data-access files, such as the `dbBUserName` field and the `Elapsed` local. No behaviour changes, so the build compiling is the main check. A test should decrypt a known encrypted password for a fixed client id and assert that the plaintext is unchanged.